The height-lookup helper is named as if it returns the nearest listed thickness. It actually returns the first listed thickness strictly above the input, or -1 when there is none. Callers and readers get misled. The name, and its local result variable, should say what it really returns.

Today GetClosestHeight walks thicknessList and returns the first entry where val is less than the listed thickness. Its summary already says this is not the nearest one: 18 gives 24, 17.9 gives 18, and 36 or more gives -1. So "closest" is simply wrong. Someone reading a call site would assume rounding to the nearest value, not a strict step up. I'll rename it to GetNextListedHeight and rename the local closestNumber to nextHeight. I'm not changing the behaviour, because the callers that build parts from breps and meshes rely on the strict-greater rule and on -1 meaning "drop this part". I'm also leaving the error message and the catch untouched.

The two call sites in the brep and mesh loops, and the comment that explains dropping -1 heights, need updating. I should still search the project for any other references. Because this is a pure rename, a test only has to pin down the documented values: 18 gives 24, 17.9 gives 18, and 36 gives -1.